In the service code that fetches a channel's speed calibration and its sound schedules, the local task and result variables are still called "tunings" and "tuningsTask". The names look copied from the tunings-fetch code and now mislead anyone reading or debugging these methods. Please rename them to match what each method actually fetches, leaving behaviour unchanged.

The speed-calibration method builds a CommTask with Action set to CommAction.GetSpeedCalib and a path of "/speedcal?channel=" plus the channel from the CapabilityVM. It stores that task in a variable called tuningsTask. Inside the completion callback, the data is cast to SpeedCalibVM, held in a local named tunings, and passed to speedCalibDelegate. The sound-schedule method loops SoundScheduleCount times. Each pass queues a CommAction.GetSoundSchedules task, again named tuningsTask, and that callback calls done once the scheduleCount countdown reaches zero. Neither method has anything to do with tunings, so the names are probably left over from copying code.

I plan to rename the locals to speedCalibTask and speedCalib in the first method and scheduleTask in the second. These are pure local renames inside each method's own scope. The names don't clash with anything nearby, and nothing outside the methods refers to them. That means no other file needs changing, and the request paths, delegates and the countdown logic stay exactly as they are. A normal compile is the main check. Beyond that, the existing behaviour should still hold: the speed-calibration delegate fires only when the data is a non-null SpeedCalibVM, and done fires once, after the last schedule callback.